Several test classes in the Lannodex test suite each carry their own copy of the code that reaches the player's saved data through the save service singleton. Some do this through small private helpers, others inline. This duplication repeats a type name and member path in many places. Tests should read player data such as coins, hearts, attempts and level progress through the session in one consistent way.

Today this test class has a private static PlayerData helper. It calls session.Static("QuameVio.Lannodex.LannodexSaveService", "Instance") and returns the dynamic playerData from it. The other test classes do the same thing: they have their own Coins, BoostersUsed or PlayerData helpers, or they inline the two-line lookup before an assertion. If the save service type name or field changes, every copy breaks, and each new test class is tempted to write its own. The natural home for this lookup is the Session test harness, so I plan to give Session a dynamic PlayerData property doing that same Static lookup. Each test then reads session.PlayerData directly, or restarted.PlayerData on a second session built from CopyOf(session.Home).

In this file, that means dropping the helper and rewriting the three assertions on currentLevelAttempts, highestLevelCompletedIndex and lastLevelCompleted. The property has to be evaluated on each access and not cached. Tests read it after shots and waits and expect current values, and a restarted session must read its own instance. The assertions and expected values stay exactly as they are, so the existing tests passing unchanged is the check. The other test classes need the same edit.